The weapon-ordering classes in the garage have unreadable names (bol, ayc, bqy, plus their methods and the bhe/dtf/aze data types). Anyone reading the composition root or the ordering controller can't tell what each piece does. They need descriptive names, with behaviour left unchanged.

The composition root binds bol, ayc and bqy as singletons next to WeaponOrderingController. The controller injects them as OrderingView, SessionService and ItemCountService. Those property names are misleading too. The one typed dpb is called TimeService, yet WeaponOrderSaver uses it as Garage via currentSlot. The classes actually hold the weapon order bar, save a slot's weapon order, and count an item's cubes on the grid. So I rename them WeaponOrderingView, WeaponOrderSaver and ItemCubeCounter. I also rename their methods, the order types (WeaponOrder, SlotWeaponOrder, LoadWeaponOrderRequest) and the misleading injected properties. dpb has uses I still need to check, so I leave its name alone and only rename the property that holds it.

Because this is a pure rename, every Bind, Inject and Get of the old names has to move in the same change, including Get<bol>() in ScreenTests. Otherwise injection or compilation breaks. The existing screen tests should pass unchanged apart from the new type names. That confirms the container still resolves each singleton and the ordering flow behaves the same.